The async socket code has small bits of noise that make it harder to read. A socket is cast to Socket when it already is one. BeginReceive and BeginSend are given a bare 0 where a SocketFlags value belongs. The code should say what it means without changing behaviour.

In the connect callback, `worker` is already used as a Socket, since it calls EndConnect on it. The `as Socket` cast before it is assigned to `conn` therefore does nothing. I drop the cast and keep the comment that says `conn` must be set before Receive. In Receive and Send, the flags argument is a literal 0. That compiles only because C# lets a constant zero convert implicitly to any enum. `SocketFlags.None` is the same value and says what is meant. So neither edit changes runtime behaviour: the same object is stored and the same flags are passed.

I am tidying other files in the same pass: a redundant `(bool)` on `Call<bool>` and a local that only copies `arg`. These need no new test. The existing connect, receive and send paths should behave the same, including the null-`conn` case in Send, which still throws and makes it return false.